After a device reset, the wait-for-online step ends on the first timer tick that finds the device still offline, so the method finishes while the device is still rebooting. It should keep waiting through offline ticks and finish only after the device has reported online for ten ticks.

In the enMsDeviceResetWaitDuration state, each tick checks Db.ConnectionStatus. If it is enOnline and the online count is still short, the code re-enters the same state and breaks, so the timer keeps running. Any offline tick skips that branch and falls through to the code that stops _waitTimer with Change(-1, -1) and moves on to finish. Right after a reset the device is almost certainly offline, so that first tick ends the wait at once. The comment above the block describes this same early exit.

I am adding an else branch that calls ChangeState(enumMethodState.enMsDeviceResetWaitDuration) and breaks, the same way the short-online path does. Only the tenth online tick then reaches the stop-and-finish code. The comment needs rewording to match. I am not resetting the online count on an offline tick, so the online ticks do not have to be consecutive. Nothing here bounds the wait, so a device that never comes back keeps the method waiting. Whether a timeout elsewhere covers that still needs a look. A test should check that offline ticks keep the state and the timer running, and that the tenth online tick stops the timer and moves to finish.